Several names across the project's scripts are misspelled or opaque, for example `mry` where the type is `MRMYModel`, `ChangeLanugate`, `orginalPos` and `archivmentId`. They make the code harder to read and search. Rename them to correct, consistent spellings without changing any behaviour.

In StartUIController's intro sequence, the random quote comes from `DataManager.Instance.RandomMRMY(58)` and is held in a local named `mry`. Its content goes to `mrmyLabel` and its author, prefixed with "——", goes to `mrmyAuthor`. Every neighbouring name uses the `mrmy` stem, so `mry` reads like a typo. I'm renaming it to `mrmy`. It is a local used only inside this block, so the three uses are the whole job. The tween timings and the `OnComplete` that returns input stay as they are.

The same cleanup covers similar slips in other scripts. In FontLocale, `ChangeLanugate` becomes `ChangeLanguage`; the method must be renamed at its subscription to `GameManager.LanguageChangeEvent`, at the matching unsubscribe in `OnDestroy`, and in `Start`. In GameController, `obj1`/`questionCell1` become `lastObj`/`lastCell`. Further renames cover `orginalPos`, `rectTrann`, `BannerFaildedLoaded` and `archivmentId`.

None of these are public surface except `ReportProgress`'s parameter name. Whether any caller passes that argument by name still needs a check. Since behaviour must not change, a compile plus a pass through the intro, a language switch and the alert show is the check I'd rely on.